The intro and menu test suite currently breaks or passes for the wrong reasons. The fixtures it builds leave out pieces that the real menu, level map, objectives, help screen and character code expect. Game parameters and strings carry over from one test to the next. Some assertions compare values in ways that are too strict or that do not type-check. I want these tests to build complete, independent fixtures and to assert only what the behaviour actually promises. They should pass reliably and catch real regressions, so we can trust them as a guard on the menu flow.

Today the per-test setup clears the dialog queues and marks the network as unreachable. It does not reset GameParameters or reload GameStrings. A test that changes language or parameters, such as the one that sets the system language to "zh-Hans", can therefore leak that state into later tests. I will have setup call GameParameters.InitDefault() and GameStrings.Refresh(), so every test starts from the defaults.

Several fixtures are thinner than what the runtime code dereferences. The level map gets a ping template, but the ping is not parented under the map, mapScale is unset and there is no constellationRevealFx object. The menu's eventSystem is a bare GameObject with no EventSystem component. Objective items have no emptyIcon or completeIcon. HelpUI has no mainMenuScreen, helpScreen or creditScreen. The character prefabs registered in Resources carry only an Animator, while the menu character code probably expects an FXHandler with a populated fxList. I will build each prefab with an FXHandler holding twelve FxController entries, each with an empty particleSystems array. Whether twelve matches every index the character code reads still needs a look. I will also move AddCharacters inside the BuildMenu callback. Resources are probably reset during the scene build, so registering them earlier means they are gone by the time the character manager looks them up.

Some assertions are wrong. Once the ping is parented under the map and the map is scaled, its world z need not match the level point's z. I will compare the two positions as Vector2, which is what "the ping points at this level" actually means. The language test asserts that FirstScene is the very last loaded scene. That is stronger than the contract, and it is fragile if something loads afterwards. What matters is that FirstScene loads after "Menu", so I will check that its last index comes after Menu's index. The dialog test compares an array against the results collection directly. I will compare with results.ToArray() so the element sequences are compared.

The internet-availability test is meant to check that a result which just succeeded is reused for 3 s. It sets the completion callback immediately, before the startup update check has had a frame to run. I will step the engine once first, so the earlier check is in its settled state before the new callback and request go in.

I also want coverage of HelpUI behaviour beyond the mute toggles. After the sound and music checks, I will rewire the sound button to OnHelpOpen. The test should then assert that helpScreen is active and mainMenuScreen is not. I will set facebookURL to a localhost page, wire the music button to GoToFacebookURL, and assert that the URL appears in Engine.OpenedURLs. That pins down both the screen switch and the outbound link without touching the network.

The alternative is to make the production code tolerate missing references with null checks. I am not doing that, because it would hide real prefab misconfiguration. Completing the fixtures keeps the tests honest about what the real scenes supply. Each test still ends by asserting that Engine.ExceptionsLogged is empty, which is what will surface any remaining missing reference.